The countdown data class in PersBedarf does not provide what the production countdown manager needs. The manager is being brought over to these data classes. It must read and set a countdown's type, and it must list the jobs (roles) that belong to a countdown so they can be copied. It must tell the performance row of a catalog apart from real templates. It also needs a template's offset, duration, notes and print flags so it can plan activities back from a start time. Without these, the manager and its tests do not compile.

Today the countdown class has only a few things. One is CountDownRoles, which wraps each role of the production (Stueck.Roles) whose CountDownId matches in a ts_DataCountDownRoles. Another is StartPoint, which is fixed to Beginn because the table keeps no start point. The CountDownManager, though, sets CountDownTypes on templates, loops over source.Aufgaben in CopyJobs, and sorts by BeginnOffsetMinutes. Its tests build templates with BeginnOffsetMinutes and DurationMinutes.

I add CountDownTypes as a get/set pair over CountDownTypeId. The getter goes through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, the same cache lookup the other classes use. The setter dereferences value, so passing null throws; I leave that to callers. Aufgaben filters Stueck.Roles the same way CountDownRoles does, but returns the ts_DataRole objects themselves, because CopyJobs needs to copy the roles and reassign Production and CountDown. A new countdown gets an empty list, and a missing production yields an empty list too.

The table CountDowns stores no offset, duration, notes or print flags. So I make these plain auto-properties instead of inventing columns. They read 0 or null until set, and the nullable print flags null means "use the activity type's default". IsPerformance is also unstored, set only by the loader when it adds the performance row. A test should pin down that a template 60 minutes before a 10:00 rehearsal with a 45-minute duration yields a child activity from 9:00 to 9:45. Another test should check that only the template matching the activity type and stage is created.